Setting the theme watcher's IsEnabled to true twice in the VS11 add-in subscribes to Visual Studio's theme-changed notification twice. After that, every theme change is reported to listeners twice. Enabling should be idempotent, so each theme change arrives exactly once however often the watcher is switched on.

The IsEnabled setter stores the value and always calls Activate or Deactivate, even when the value has not changed. Activate does `VSColorTheme.ThemeChanged += this.OnVSColorThemeChanged` and then raises the event once right away. A second true therefore adds a second copy of the handler to the static event, and each later theme change runs OnVSColorThemeChanged twice. I could guard the setter to act only on a real change. But Activate is public and can be called directly, so the duplicate would still happen through that path. I'd rather make Activate itself idempotent by having it call Deactivate first. Unsubscribing a delegate that was never added is harmless, so a first activation is unaffected.

I should check that Deactivate only unhooks the handler and has no other side effect, such as raising an event or resetting state, that would now fire on every Activate. Activate still raises the event immediately each time it is called, which is intended so listeners get the current theme. A test should activate twice, or set IsEnabled true twice, then simulate a theme change and assert the listener sees exactly one notification for it.